The evaluation page's code is hard to follow because of its local variable names. The loop variable over students (in the loader and in both save handlers) is called `fq`, the school id read from the teacher login is `ibg`, the SQL string is `eval`, and the insert result is `Results`. There is also a redundant copy of the saved string. None of these names say what the value holds, which slows down anyone reading or changing the save-and-send flow. I'd like the names to describe their contents, with no change in behaviour.

Right now the page builds `fList` by walking the JSON array from the `tpdata` setting, filtered by `cid`. For each entry it checks whether the saved evaluation string `e` contains a marker of the form "@id|state@" for each rating. It adds an `EvalItemsample` with the matching state, and falls back to "ممتاز" when none match. `Save_OnClicked` and `MenuItem_OnClicked` both fold `fList` back into that same "@pid|state@" format. They store it under "eval@" + pcid + "@" + psubjid. The menu handler then also sends it to the server with an INSERT ... ON DUPLICATE KEY UPDATE on `updates` and pushes a topic message. Every one of these loops calls its element `fq`, which has nothing to do with a student or an evaluation item.

The menu handler is worse. It reads the `sid` sub-setting of `teacherlogin` into `ibg`. It copies `sav` into `val` only to pass `val` to `SqlEscape`. It names the query `eval` and the awaited result `Results`. A reader has to trace each one to learn that `ibg` is the school id, also used in the push topic "/topics/class_" + ibg + "_" + pcid. They also have to see that `val` is identical to `sav`. `eval` reads like a verb and clashes in meaning with the page's "evaluation" concept. `Results` is capitalised like a type or property, though it is a plain bool local.

I want a rename only. I'll rename `fq` to `pupil` in all three loops, since in the first loop it is a JSON student record and in the other two an `EvalItemsample`, and both represent a pupil. `ibg` becomes `ssid`, `eval` becomes `query` and `Results` becomes `done`. I'll drop `val` and pass `sav` straight to `SqlEscape`. I thought about going further: pulling the repeated serialisation loop into a helper, or collapsing the if/else chain over the rating strings into a lookup. Both are reasonable. But they change structure, and the point here is to make the existing flow readable without moving logic around, so I'm leaving them alone.

The edge cases are about preserving exact behaviour. Every string literal, marker format, settings key and argument order must stay byte-for-byte the same, including the Arabic state strings. Otherwise previously saved evaluations would stop matching. The `(Int32)` casts and `.ToString()` on `namee` stay as they are. The `done == false` comparison keeps the same meaning as `Results == false`. The push topic must still use the same school id value, just under its new name. I need to hit every use of `ibg` so nothing is left pointing at an undeclared name.

Nothing outside this file should need to change. All the renamed identifiers are locals, and `Services.Insert`, `SqlEscape`, `Settings` and `PushMessageSender` are called with the same arguments. `fList`, `pcid`, `psubjid` and `EvalItemsample` keep their names. A build is the main check that no reference was missed.

For a test, the useful thing to pin down is round-tripping. Given a `tpdata` array and a saved string with a mix of rating markers, loading should produce the same states per pupil as before. Saving should produce exactly the same "@pid|state@" string under the same key. If the send path can be tested with a substituted insert service, the query text it receives should match what the old code would have produced for the same title, key, value and sid.